RTManager no longer builds against the current real-time component. Its connection-status check and its lowest-priority comparison use names the component no longer exposes. It needs to compile again and report connection state per service type and handle lowest-priority symbols exactly as before.

Today the connected check returns false when moRTObject is null. Otherwise it calls moRTObject.get_Connected(nServiceType) inside a try that catches System.Exception. The priority path compares nPriority with EldeLin.enuEventPriority.Lowest. The component the file now builds against probably exposes connection state as an indexed property keyed by service type, and probably names its enum members with an enuPriority prefix. So both references break. I'll import the OmniDataRT namespace, read the state through the indexer moRTObject[nServiceType], and compare against enuPriorityLowest. I'd rather not wrap the old accessor names, because that only keeps a second copy of the API that can drift.

Behaviour should not move. A null object still yields false, and the catch block stays where it is. Lowest priority must still take the early-return branch when the manager reports nothing changed, and the finally block must still release the locks. Other callers of get_Connected or of the old enum names probably need the same treatment, so I'll search for them. A test should check that each service type's connected value passes through unchanged, that the null case returns false, and that a lowest-priority request still skips the queue reshuffle and leaves no locks held.